The CountryCode enumeration in Resources now names its members by ISO two-letter codes (FR, ES, IT, PT, DE) instead of full country names (France, Spain, Italy, Portugal, Germany). The company and site code in Lanlavik.Porc.Core.Company still uses the old names, so it no longer compiles. Please bring it in line with the new member names. Country-specific behaviour must stay exactly as it is: site validation, the site, company and livestock number labels, the expected company number length per country, and the authorized character filter.

This code branches on the country in several places. Site validation has a France-specific branch. The site number label is special only for France. The company number label switch has cases for France, Spain, Italy, Portugal and Germany. The livestock number label switch has cases for France, Spain, Italy and Portugal. A length switch gives France 14, Spain and Portugal 9, Germany 13, Italy 16, and 20 for anything else. The authorized-character switch singles out only Portugal. Every one of these refers to CountryCode members by full country name. Those members are now the ISO codes, so every reference breaks.

I could add aliases to the enum, or convert to and from strings, so that the old names keep working. But the enum has already been changed on purpose, and aliases would leave two names for each value. That invites inconsistent use and makes switch statements awkward. Renaming the references in this file to FR, ES, IT, PT and DE is the direct fix, and it keeps every branch and its result exactly as it is. Only the identifiers change.

The mapping has to be exact: France to FR, Spain to ES, Italy to IT, Portugal to PT, Germany to DE. One comparison in the validation method is written as CountryCode.France without the Resources qualifier. The other references go through Resources.CountryCode. I keep both forms as they are. The comments that mention country names describe behaviour, not identifiers, so they stay. I also leave the misspelled local variable coutryCode alone, because it is outside the scope of this rename.

One point needs checking. If the new enum's underlying values differ from the old ones, anything that stores or serializes the numeric value could change meaning. That sits outside this file, and I should confirm it separately. Other files that reference the old member names probably need the same rename, and the compiler will find them. Resource keys such as CompanyNumberFR already use the ISO suffix, so they need no change.

Tests should pin the behaviour for each country so the rename cannot silently swap one country for another. The length method should return 14 for FR, 9 for ES and PT, 13 for DE, 16 for IT, and 20 for another country. The company label should use the FR, ES, IT, PT and DE keys, and fall back to the generic label for other countries. The livestock label should have entries for FR, ES, IT and PT, with the generic label for others. The site label should be specific only for FR. The Portugal character filter should apply only to PT. Validation should still take the France-specific path for FR.